The client pages carry a pile of using directives that nothing uses any more, and some references rely on short, partly qualified names. In the page-content view, the page-type switch and the upsell filter name enums as `Shared.Collections...`, which reads as if it could mean the client's own `Shared` namespace. Tidy this file: drop the imports it no longer needs and make those enum references unambiguous. Behaviour must stay exactly the same. This keeps the build quieter and stops name lookups from shifting as the client's shared namespace grows.

`ViewPageContent` imports `Client.Utils.FareHarbor`, `Shared.Classes.Error` and `Shared.Classes.Location`. The code I'm working in probably doesn't use any of them, but I'll let the compiler confirm it before I delete them. The more fragile part is the `switch` on `SelectedPage.PageType` and the LINQ `Where` over `AppData.PublicDocumentDto.UpsellReadDtos`. They name `Shared.Collections.ProjectTreeType.FareHarborItems`, `ProjectTreeType.ShoppingItems`, `UpsellType.Shop`, `UpsellLocation.Content` and `UpsellLocation.ContentPurchase` through a relative `Shared.` prefix. This code lives under `Fendarel.App.Pwa.v2.Client`, where a `Client.Shared` namespace also exists. How `Shared` resolves therefore depends on C#'s outward namespace lookup. New types keep landing in `Client.Shared`, so that is easy to break.

I could add a `using Fendarel.App.Pwa.v2.Shared.Collections;` and write the bare enum names. Several sibling files already do that. Here, though, I'd rather spell out the full `Fendarel.App.Pwa.v2.Shared.Collections` path at each use. Bare names like `UpsellType` or `UpsellLocation` are more likely to collide with other imported namespaces. A full path can't be captured by a nearer `Shared` namespace, and it changes only this file's name resolution. The meaning is unchanged: same enum members, same case labels, same filter. So the FareHarbor tag parsing, the `ShoppingCarts.Clear()` call and the slug loop behave exactly as they do now.

The same sweep runs across the other client pages. I'm pruning dead imports there too, and fully qualifying `Icons` in the PMS class where it probably clashes with MudBlazor's `Icons`. I also need to check that no file I touch relied on a removed alias such as `TaskStatus` or `Page`. A compile-only change has little to unit-test. What should be pinned down is that the build succeeds with no new ambiguity errors. A render test of a FareHarbor page and a Shopping page with tags set should confirm that the same upsell items are still picked up.